On the cashbook's uncleared entries, opening the lookup on a cell that already holds a value is of little use. "Select Personal Account" on a filled personal-account cell, and F4 on a filled cost-centre cell, treat the current value as a filter. You are offered only what already matches, or it is re-chosen silently, so you cannot switch to a different supplier or centre that way. A filled cell should instead offer the full list, and picking another entry should replace the value. The replacement must carry through to the name column and survive a save.

Today both lookups seem to feed the cell's text into the search as a filter. That works for an empty or half-typed cell, where narrowing helps. On a filled cell, once "70001" or "100" is in place, the filter matches only the entry already chosen. The user sees that one entry, or the lookup resolves it straight away with no dialog. Either way nothing else can be chosen. The cause is probably that the action does not tell "the user typed a search term" apart from "the cell already holds a committed value".

I want to keep filtering for partial input and drop it only when the cell's content is exactly an existing choice. I prefer this to dropping the filter altogether because typing a prefix and pressing F4 is a real workflow. The check belongs where the search text is built, so the toolbar "Select Personal Account" action and the F4 detail on the cost-centre column behave the same. Edge cases to keep in mind: a value that matches a code exactly but also prefixes other codes, and a cell whose value no longer exists in the store. That second case should probably stay a filter, or fall back to the full list, and I still need to check which. Choosing an entry must also refresh the dependent name column, so the supplier name follows the new account number.

The tests pin this down from the user's side. For suppliers, I type "70001", confirm "Gamma" shows, then run SelectPersonalAccountAction on the filled cell. The test needs dialogs enabled, so it clears HOST_NO_DIALOGS for the call and restores it in a finally block. An Application.Idle handler finds the modal form, selects the last ListBox item and presses the AcceptButton. The test then expects "70002 Delta" across columns 2 and 3. This only passes if the list held more than the current supplier and the name followed. The handler unhooks itself and is also removed in the finally, so a failure cannot leak it into later tests.

For cost centres, I add a second centre, "200 Fertigung", to the store. Through VCashbookDialogs.SelectionAnswers I queue a pick of row 1, call InvokeDetail on column 32, and expect "200". With the old filter there would be no second row to pick. The existing assertion after SaveAction changes from "100" to "200", which checks that the new choice reaches mFees.CostCentre rather than only the grid.